Some of our code lives in doubled namespaces like JallaTor.JallaTor.Data and JallaTor.JallaTor.Net. Because of that, code inside JallaTor has to spell out global::JallaTor.Common.Logger and similar names. Flatten these namespaces so that ordinary JallaTor-qualified names resolve and the code reads cleanly.

In this file the two time-reset paths log "Reset System Time:" through global::JallaTor.Common.Logger.LogMsg. The global:: prefix is there because a nested JallaTor.JallaTor namespace exists. Inside namespace JallaTor, a bare JallaTor binds to that inner namespace first, so JallaTor.Common would be looked up in the wrong place. Once the Data and Net namespaces become JallaTor.Data and JallaTor.Net, JallaTor.Common.Logger resolves to the top-level namespace and the prefix can go.

I keep the full JallaTor.Common qualification rather than a bare Logger, because a short name could probably clash with another Logger type. The same cleanup has to reach every using directive and namespace declaration that still names JallaTor.JallaTor. Any reflection lookup by full type name also needs updating, such as the StreamGZip lookup in NetTests. If anything else named JallaTor still exists inside JallaTor, the shadowing would come back, so that needs a look. A test should confirm the project builds and that JallaTor.Net.StreamGZip resolves by name.